Several places cast values back to their own type when reading from collections and event arguments. Examples are container lookups cast to Cntr and the recent-list item cast to ListToolItem. These casts add noise and hide that the collections are already strongly typed. The code should read plainly, with no change in behaviour.

The recent-file handler builds strLane by casting e.ListToolItem to ListToolItem before taking Key.Substring(0,3). The very next line reads e.ListToolItem.Text with no cast, so the property is probably already typed as ListToolItem and the cast does nothing. The rehandle loop does the same thing. It casts alRehandTemp[intCnt] to Cntr, and the container loops in the related class cast cn[i] to StowagePlanner.Classes.Cntr. These look like casts left over from when the collections were untyped ArrayLists. They only make sense now if those collections are generic lists of Cntr, and I still need to confirm that at each declaration.

My plan is to drop the casts and leave everything else alone. I am not rewriting the loops as foreach, because the index i still drives the progress bar refresh on every tenth item. Behaviour should not change, including the Substring(0,3) length requirement on the key. The real check is that the project compiles. If any collection is still an ArrayList, the build fails there and that collection needs converting too.